In GetHumanControllerNeedsHealing, the two local candidate variables have misleading names. `noDisease` actually holds the lowest-health candidate, whether diseased or not. `noDiseaseLowHealth` actually holds the most-hurt diseased candidate. Anyone reading the healer-targeting logic is led to the wrong idea of what each variable means. The names should match their real meaning, and the selection behaviour must stay exactly as it is.

The method loops over humanControllers. For each candidate that is below 100 health, is diseased, or is carrying a diseased or hurt baby, it records the one with the lowest health in `noDisease` and tracks `healthLow`. Separately, among the diseased candidates (or those carrying such a baby), it keeps the lowest-health one in `noDiseaseLowHealth`. At the end, if `healthLow` is at most 25 and a diseased candidate exists, it returns that candidate. Otherwise it returns the lowest-health one, or null. The names say the opposite of what the variables hold. `noDisease` can easily be diseased, and `noDiseaseLowHealth` is only ever diseased or carrying a diseased or hurt baby. That is confusing next to the comment about a diseased candidate winning below 25 health.

I'm renaming them to `mostHurt` and `mostHurtDiseased`. I'm only renaming, not restructuring or changing the comparisons. The tie behaviour stays as it is: strict less-than, first one found wins. The threshold, the null handling and the implicit Unity bool check on the controller also stay the same. The variables are locals, so nothing outside the method needs updating. Because behaviour is unchanged, existing expectations are enough. A test could still confirm two cases. With a diseased human and a human at 25 health or below, the diseased one is chosen. Above 25, the lowest-health human is chosen.